When Simulate(PaintPath) exits early, the wait cursor stays on until the simulator's state changes again. This happens on an early return or when an exception is caught and logged. The application looks busy even though nothing is running. The cursor should go back to normal whenever the simulation does not actually start.

Simulate sets Application.UseWaitCursor to true at the start and relies on Simulator_StateChanged to clear it. The existing comment admits that an early return leaves the cursor on. The same happens when an exception lands in the catch block, which only calls Helper.ErrorLog. In all these paths no state change follows, so the cursor sticks. I could reset the cursor before each early return and in the catch. That is easy to miss for returns added later, so I'll use a finally block with a local flag instead. The flag is set to true only after the StateChanged handler is subscribed and currentPanelHelpButton.Execute() has run.

On the success path the finally block leaves the cursor alone, so the StateChanged handler still owns clearing it. If Execute itself throws, the flag stays false and the cursor is cleared, which fits, because the simulation never started. I'll update the comment to match. A test should check that an early return, and an exception before the flag is set, both leave UseWaitCursor false, and that a successful start leaves it true until the state changes.